Several blackjack rules at the table are wrong. Insurance refunds the bet whenever the dealer wins, not only when the dealer has blackjack. A player natural is paid before the dealer's hole card is checked, so it never pushes against a dealer natural. A player blackjack can also carry its bonus into a later hand. The dealer keeps drawing on 17 instead of standing. Players are getting wrong outcomes and payouts.

In the end-of-hand code, the DealerWins branch refunds chipsinbet through AddCurrencyAmount whenever insurance is set. That branch is also the only place that clears insurance, so a flag set in a hand the player wins or pushes probably carries into the next hand. I will pay insurance only when the dealer's two cards, m_dealer[0] plus dealerBackCard, total 21. I still need to confirm that Value treats the ace as eleven for that sum. I will also clear insurance and chipsController.playerBlackjack after every outcome, not only inside one branch. A leftover playerBlackjack probably explains why a natural that pushed makes the next ordinary win pay at the blackjack rate.

In the outcome check, pb && !db ends the hand as PlayerWins while the hole card is still down. At that point db cannot see a dealer natural, so I will require dealerBackCardUp first. The dealer-stands test is dealer > 17, which makes the dealer draw on 17, so it becomes >= 17. Tests should pin down four things: insurance refunded only against a dealer blackjack, a natural-versus-natural push followed by an even-money win, 17 against 17 pushing, and insurance not paying on a later hand.